TemporaryFolder's RootPath stays empty after construction, because nothing initializes it, so any path built from it, such as the installer subfolder, comes out wrong. It should be rooted at the default temporary folder and create its subfolders on first use, the same way the other folders do.

Right now the private TemporaryFolder constructor only calls the base constructor and does nothing else. The class comment even says that RootPath stays empty until something initializes it. Because of that, InstallerFolder, which combines RootPath with Constants.InstallerFolderName, returns a relative name rather than a path under the temp folder. The other folders presumably set themselves up during construction. Calling Initialize() from the constructor brings TemporaryFolder in line with them. The other option is to make callers initialize it lazily, but that leaves an object that is half-built until someone remembers the call.

Initialize probably resolves the default temporary folder through the registered IRuntime. That means construction now depends on IRuntime already being registered in the IoC container, and I should check the registration order. I am also rewriting the class comment to state this dependency. A test should confirm that a freshly obtained TemporaryFolder has a non-empty RootPath under the runtime's temp location, and that InstallerFolder sits beneath it.